Each test clicks dialog buttons by text in its own way. Some search only a dialog's top-level controls, so they miss buttons nested inside panels, while the DialogTests class keeps a private recursive search of its own. Tests should find and press any dialog button by its text the same way everywhere.

Right now DialogTests has a private Descendants function that walks a control tree recursively. The Color dialog answer uses it to find the "OK" button. The OpenFile helper and the cancelled-open test in MenuTests instead look only at dialog.Controls. That works only while the button is a direct child of the form. It would probably break if a dialog nests its buttons inside a container. So the same job is done in two ways, and one of them is fragile.

I'll put a single helper in Helpers that takes a form and the button's text, walks every descendant control, and performs a click on the first Button whose text matches. Descendants moves into Helpers as a private function. The Color dialog answer, OpenFile's "Open" and MenuTests' "Cancel" all use this helper. If no button matches, First still throws, which is fine for a test. The existing pen-table and open/cancel tests should keep passing unchanged.